The config loading for BigPickupCarryOnBack spells out the JSON serializer's full namespace, while the surrounding code refers to types by short name. This inconsistency makes the loader harder to read. The call should match the rest of the file, with no change in how configs are parsed.

When the BigPickupCarryOnBack manager loads a config, it reads the file and deserializes it into a MELDARIABigPickupCarryOnBackConfig using SerializerOptions. It then checks the MainLevelLayout through MELDARIATimedTerminalSequenceManager.TryResolveMainLevelLayoutForExternalConfig and logs an error when the config is null or the layout is invalid. The only odd part is that the deserialize call names System.Text.Json.JsonSerializer in full. This is noise, not a bug. I will switch it to the short JsonSerializer name and leave the logic alone: the same generic type, the same options and the same null and layout checks.

The one real risk is compilation. The short name resolves only if System.Text.Json is already imported for this file, either by a using directive or a global using. SerializerOptions is probably a JsonSerializerOptions, which suggests the import is there, but I still need to confirm it. I also need to make sure no other JsonSerializer type is in scope that would make the name ambiguous. No test should change, because parsing and error logging behave exactly as before.